The base class for character states, and its two helpers, have names that say nothing: `oy`, `dxq()` and `dxn(type)`. Anyone writing a new state or reading the state machine has to look up what they mean. I want the state type and its accessors to have readable names. Behaviour must stay exactly as it is: state lookup, lazy creation, caching and Enter/Exit all unchanged.

`CharacterStateMachine` holds a `Dictionary<Type, oy>` of states and a `current` field. On `ChangeState(Type)` it looks the type up. If it is missing, it creates one with `Activator.CreateInstance`, attaches it to the machine and caches it, then runs `Enter` on the new state. The base class exposes `dxq()` to return the owning machine and `dxn(Type)` to forward to `machine.ChangeState`. These names are opaque, and the summary comment has to explain them. I'm renaming the class to `CharacterState` and the accessors to `GetMachine()` and `ChangeState(Type)`. That matches the machine's own `ChangeState`, so calling it from a state reads naturally. This is a rename only. Keeping aliases under the old names would just preserve the noise, so I'm not doing that. The same cleanup is happening in `EntityRecord`, whose `Type` and `actionInfo` aliases are being dropped in favour of `PayloadKind` and `Payload`.

Everything that subclasses `oy` or calls `dxq`/`dxn` has to be updated. The generic constraint on `ChangeState<T>` and the cast after `CreateInstance` change as well. The doc comment still names `dxq()` and `dxn(type)`, so it needs updating too. Any reflection or string-based lookup of the type name should be checked. A test should show that switching to a state type creates it once, reuses the cached instance afterwards, and still calls Enter.